The BirdBase import control no longer builds. It refers to enum members in the shared base classes by names those enums do not seem to define, such as the old re-find type names, the ring-usage value, the category, the add-in identifier, the user-field group and the alias type. It also calls `RingnummerText` with no argument, which no longer matches its signature. Until these references match what the base classes actually define, the import cannot be used. Imported records should get the same codes, ring-usage updates and ring-number text as before.

The import routine for BirdBase observations does several things. It branches on `oBeobachtung.ID_FundTyp` to decide whether a record is a re-find. It queues `UPDATE tblRinge` statements that mark the bird's ring, and every alias ring, as used. It fills the data row with category, add-in, ring fields and `RingnummerText`. It writes user-field detail rows with an `ID_UF` group and alias rows with an alias type and `RNText`. Finally it compares each reference entry's "Zentrale Ringserie Ringnummer" string with the observation's ring-number text. Every one of these steps but the last names a member of `clsEnums` or the standard enums. Those names are probably not in the current definitions, so the file fails to compile.

The other files being brought in line point to the cause. The shared `clsEnums` now uses plain ASCII member names with clearer meanings, like `Paechter` instead of `Pächter` and `Nicht_Erkannt` instead of `KeineAngabe`, and callers have to follow. So here I map each stale name to the member that carries the same meaning. `DBF_RFO_DB4_DB5_Wiederfund` becomes `eFundTyp.Wiederfund`. The passive first-ring re-find becomes `eFundTyp.Fund_Ablesung`. `Cluster_Fund_verwendet` becomes `eRingverwendung.Verwendet`. `StandardEintrag` becomes `eKategorie.Voegel`. The add-in id now comes from `eAddInType.Birdbase` instead of `eAddIn.eMultiImport`. The alias type becomes `eAliasTyp.Sonderkennzeichen`. I still need to check each of these against the enum source. The goal is that the integer written to the database stays the one readers expect; a member that merely compiles is not enough. `Fund_Ablesung` in particular deserves a look, because it is the one whose name differs most from the old intent.

For `ID_UF` I could hunt for a matching "none" member in `eUserFieldGroup`. The old member `ufNONE` is probably gone, though, and the column just wants the neutral group. Writing 0 directly is the narrowest fix, and it avoids inventing an enum value. I should confirm that 0 is what the rest of the program treats as "no group".

`RingnummerText` now probably takes a Boolean argument. I pass False at every call site in this file, and consistency is the key point there. The same text is used in several places:
- stored in `RingnummerText` and in both `RNText` columns,
- collected in `_ValidRingnummerText`,
- compared with the reference string built from space-separated parts.

If one call used a different flag, the reference match or the valid-ring list could quietly stop matching. I need to confirm in the definition what False means. The comparison only works if it yields the plain "Zentrale Ringserie Ringnummer" form.

Edge cases are mostly about values, not control flow. The re-find branch near the top only handles the plain re-find, while the ring-update branch covers both re-find kinds; that asymmetry stays as it is. The alias update loop builds its SQL the same way as the main update, so both must use the new usage value. Beyond this file, other importers and forms that use the same enums need the same renames; the FFH export dialog and the location edit form are already following.

A test should run a small BirdBase import against a fresh database, in the way the new PostgreSQL-backed tests set one up. It should then check four things:
- the data row's `ID_Kategorie` and `ID_AddIn` equal the integer values of the new members,
- `RingnummerText` and `RNText` hold the expected space-separated ring text,
- a re-find marks its ring and alias rings with the used value in `tblRinge`,
- a reference entry matching the bird's own ring is recognised.